Some local variable names in CharacterDialog are misleading or meaningless. In particular, `level0` holds the level-1 troop, and `result2` sits next to an outer `result`. These names make the code harder to read and review. Rename them to descriptive names without changing behaviour, as part of a wider naming cleanup.

In CharacterDialog, the variable holding `TroopUtils.GetTroopLevel(upgradePath, 1)` is called `level0`, even though it is fetched with level 1. The check that decides `troopCanHaveTechnique` uses it, so the name invites a wrong reading. I'll call it `firstLevel`. That states what it is and avoids picking between a 0-based and a 1-based label. The other problem is the lambda parameter passed to `result.Act`, which is named `result2` and shadows the meaning of the outer `result`. I'll rename it `actionResult`, to match its type, `RequirementActionResult`.

Both are purely local renames, so no callers or other members need to change. I only need to make sure the new names don't collide with anything already in those scopes. The same cleanup is happening in other dialogs and in ConfigUtils. No new test is needed. Existing behaviour around the technique check and the instant upgrade enqueue should stay exactly as it is, and compiling cleanly is the main check.